Many source files in the DataWarehouse projects import namespaces they never use. Some of these even point at unrelated assemblies such as the launcher or another vendor's enum namespace. The wanted outcome is that every file imports only the namespaces it actually uses. This makes dependencies honest and cuts build noise, with no change in behavior.

This storable model file in IxriNo.DataWarehouse.Models.Storable has four imports that nothing in it uses: Models.Attributes, Models.Miscellaneous, Views.Attributes and Views.Enum. The same pattern runs through the codebase. Several enum files pull in IxriNo.Business.Launcher and Traysoft.Master.DataWarehouse.Models.Enum. Other files import Views, RenreTra transfer models, or type aliases like ProcessState and PublicPaymentType that are no longer referenced. Stale usings like these hide the real dependency graph and make it harder to see which projects a model layer genuinely needs. I'll remove them file by file rather than suppress the analyzer warning globally, because the goal is an accurate picture of dependencies.

The risk is subtle. A using can look dead but still resolve an extension method, an attribute, or an ambiguous type name. Taking it out could then fail the build or quietly bind a different overload. Alias removals need the same check: each file must not still mention ProcessState or the other aliased names unqualified. The check that matters is a full solution build with no new errors and the existing tests still passing. That confirms no name stopped resolving, but not that no overload binding or behavior shifted.